When I pick a different unit in the device list, the form shows that unit's settings but keeps whatever status message was last displayed. That message may belong to some other device, or be missing altogether. The message panel should show the selected unit's own current status, such as "No respose from device", so I know its state at a glance.

Today the selection handler calls lstDevices.selectInput(index) and then fillDeviceInfo. It uses the edited copy from editedDevices if one exists, and otherwise the entry in foundDevices, keyed through listIndexToIP[index]. Nothing in that path refreshes the status message area. So richTextBox1 and panelMessage still hold whatever was last written there, possibly for another unit. The simplest fix is to call displayStatusMessage(index) right after filling the fields. That routine already appears to handle turning a device's status into the message panel, so I reuse it instead of writing new status-to-text logic in the handler. I still need to check that it reads the status for the right IP, and that it hides the panel when there is nothing to report.

The existing test already checks that edits survive a switch between units, so I extend it rather than write a new one. The test first drives _FC10EthController_deviceStatusChanged for 127.0.0.2 with Status.NOT_RESPONDING. It pumps until the form's device table shows that status. Then it selects 127.0.0.2 and asserts that richTextBox1 contains "No respose from device" and that panelMessage is visible. The test also keeps its earlier check that port1 shows that unit's "4321".